The season pack and the other data holders (fact, season, seasons group, generic data, cached images, season data, seasons popup controller) put opening braces on their own line and spread one-line getters over several lines, which does not match the brace style the project wants. Those classes should move to that style. Also, season lookups in the pack use lambda predicates that build a fresh delegate on each call. Lookups should not allocate, because the current season is probably fetched often. Behaviour must stay exactly the same: same season found, same fallback selection, same null results.

The pack stores a serialized list of KZSeasonData, a dictionary of SeasonSaveInfo keyed by Season_ID, and a selectedSeason int. GetSeasonData calls data.Find with a lambda that captures seasonId, so every call creates a closure and a delegate. GetCurrentSeason goes through GetSeasonData, and GetSeasonState does too. SetFactProgress calls GetCurrentSeason once. When that returns null and the list is not empty, it calls Find a second time with a predicate for SeasonState.ACTIVE and falls back to data[0]. None of this is wrong, but the capturing lambda allocates on every lookup. That garbage is avoidable in code that UI buttons and controllers probably hit repeatedly.

I'll replace both Find calls with plain index loops over data. That matches the loops already in the file: SetFactProgress's save-building loop, and the loops in SeasonsPopup_Controller and KZCachedImagePack. I could have cached a static, non-capturing delegate for the ACTIVE predicate. The seasonId lookup has to capture, though, so a loop is the only simple form that covers both cases. A dictionary from Season_ID to data is another option. But FeedData, AddSeasonData and Reset all mutate the list, so every one of them would need to keep the index in sync, and the lists are small. A linear scan with no allocation is enough.

The loops must match Find's semantics exactly. Find returns the first element that matches, or null for a reference type. The loop therefore returns on the first match and returns null after the loop. For the fallback, I start the candidate at data[0] and overwrite it with the first ACTIVE season, breaking right away. That gives "first active, else first". The data[0] read is safe because the surrounding check already requires data.Count > 0. If two seasons share a Season_ID, the first one still wins in GetSeasonData. In the saves dictionary the last one still wins, as before, since that loop is unchanged. With an empty list, GetCurrentSeason returns null and selectedSeason is left alone, same as now.

The other part is formatting. Opening braces move to the end of the declaration line. Property getters collapse to "get { return data; }". A blank line follows each class's opening brace. I'll apply the same treatment to KZSeasonsGroupScriptableObject, KZSeasonScriptableObject, KZFactSpriptableObject, KZGenericDataSetScriptableObject, KZCachedImagePack, KZSeasonData and SeasonsPopup_Controller, so the data layer reads consistently. That work must be whitespace only. The summaries, the SEASON_COUNT_KEY PlayerPrefs logic, the TryGetValue patterns and the warning text in GetAKey all stay as they are. The class name KZFactSpriptableObject looks misspelled, but renaming it would break serialized asset references, so I leave it.

Nothing outside the pack calls anything new, and no public signature changes. Callers such as the popup controller keep using Data, ChangeSeason and GetCurrentSeason unchanged. Serialized field names also stay the same, so existing assets still deserialize.

A test should cover the following. GetSeasonData returns the first season with a matching id and returns null for a missing id. SetFactProgress keeps a selected season that exists in the pack. When the selection is missing, it selects the first ACTIVE season even if an earlier season has another state. When no season is ACTIVE, it falls back to the first season. With an empty pack, it leaves the selection unchanged and GetCurrentSeason returns null. It also builds one save per season id. If allocation tracking is available, a repeated GetSeasonData call should show no managed allocation.